Two pieces of level logic misbehave in ways the wave tests do not yet catch. Navigation's best-node search gives a wrong answer when the node sits directly across the ring, and again when nodes list more than one neighbour in each direction, so zombies can head the wrong way round. The enemy pool also does not hand out each of its enemies exactly once by index. Both should work, and regression tests should hold them in place.

NavigationScript.GetBestNode takes a position, a second position and a direction passed by ref. It probably walks the CW and CCW neighbour lists of the ring. It likely picks or compares the wrong node in two cases: when the start is exactly half the ring away from the other node, and when neighborsCW and neighborsCCW hold forks instead of a single link. My fix has to get the best node right in both cases without assuming one neighbour per side. It also has to leave direction sensible, since the same variable is passed into the second call. In the test I take Node1 through Node8 as a ring of eight. First I check that asking from node 4 toward node 0, the node directly across, returns node 4 itself. Then I rewire every node with two neighbours each way and check that asking from node 3 returns node 3.

For the pool, EnemyManager.GetEnemy by index probably repeats an enemy or is off by one. The test asserts that EnemyCount is 30 and that indices 0 through 29 give 30 distinct enemies, which covers both the bounds and any duplicates. Other fixes land alongside in other files: the nailgun spread axis, drop pickup, pause and weapon switching. Those stay separate.